The result dialog code has clutter that hides its intent. It has a redundant int cast on the customer sprite height. It has an unused local fetching the UIPanel while the ad is set up. Two coroutines store the value returned by ShowFBRanking in a local that nothing reads. This should be cleaned up with no change in behaviour, as part of a wider tidy-up across the game code.

In ResultDialog, `customerSprite.height = (int)290` casts an int literal to int, so the cast does nothing. In the ad setup branch, when no MobageAd is found, `GetComponent<UIWidget>().panel` is read into a `panel` local that nothing uses. Both ranking coroutines assign `ShowFBRanking()` to `rankingCellWaitTime` and never read it. These cause no compiler warnings, but they suggest logic that isn't there. I'll drop the cast, delete the unused local, and call `ShowFBRanking()` as a plain statement.

I'll keep ShowFBRanking's float return type, since other callers may rely on it. Dropping the return type or making the coroutines wait on the value would go beyond a cleanup.

The one edge case is the deleted `panel` line. `GetComponent<UIWidget>()` could in theory have a side effect, or throw if there were no UIWidget. GameCore calls `GetComponent<UIWidget>().SetAnchor` on the instantiated result dialog, so the component is probably present on the dialog prefab. Reading `.panel` may trigger a lazy lookup in NGUI, though, and that still needs a look. The related renames in GameCore, FacebookSDKFacade and the debug script are cosmetic and need no matching changes here.

No new test is needed. The check is that the result dialog still shows the customer sprite at height 290 and still shows the ad and the Facebook ranking as before.